Several tests swap out a shared game singleton, such as the reward ads manager or the ball skin manager, and restore the previous one afterwards. Each test copies the same reflection and try/finally block to do this. The copies are noisy, easy to get subtly wrong, and obscure what each test is checking. The goal is one shared, readable way for tests to run with a substitute singleton and always get the original back. Test behaviour must not change.

Today two tests in AdsTests and one in CoinTests each reach into Singleton<T> through reflection. Each looks up the private static _instance field, saves its value, sets the test's own manager, runs the body inside try, and restores the saved value in finally. Restoring matters because, as the CoinTests comment says, GameController.Launch initializes the shared singletons once per process. Any test that leaves its substitute behind would leak into later tests. The reflection lines are identical apart from the type argument, so this is plain duplication.

I'll add a generic helper, Singletons.With<T>(instance, body), next to TestData in the shared test utilities. It will carry the same where T : class, new() constraint that Singleton<T> probably requires, and do the save, swap, try and restore in one place. That file gains the System.Reflection import, and CoinTests drops its now-unused one. AdsTests probably has other reflection uses, so its import needs a look before I touch it. A lambda works here because the bodies only read locals like manager, ad and answers. They don't assign to them after the call, and the assertions that follow the block, such as the Vungle part, stay outside it unchanged. Exceptions from failed asserts still pass through the finally, so restoration holds when a test fails. I'll keep the behaviour identical: the same tests passing, with the singleton always put back afterwards. No new test is needed beyond the existing ones still passing.